The site manager import goes wrong for merchants with more than one client. The per-client queries seem to carry parameters over from earlier clients. Card scheme names can also be left unset before the per-merchant lookups run. Imports should process every client of every merchant cleanly.

Inside the per-client loop, a new StringBuilder is made for sql on every pass, but queryParams is not. Each pass then calls AddParameter for @merchantId, @clientId and @authHostId again. From the second client on, the collection probably holds duplicate names and stale values, so the query either fails or binds the wrong client. I will give each pass a fresh QueryParameters, the same way sql is rebuilt. I would rather not depend on a clear method whose existence and behaviour I would need to check. Whatever comes after AddParameter in the loop still needs a look for anything that expects the old, accumulated collection.

In the merchant loop, terminalIds and companyId are set to "" before the lookups. The comment explains why: a new element holds Nothing, and the lookups test Length and append. cardSchemeNames is a field of the same record and is probably filled in the same way. Left at Nothing, a Length test on it would fail, so it gets the same reset, and the comment becomes general.

Tests should cover two things. One is a merchant with at least two clients, checking that each client's query uses its own @clientId. The other is a first merchant whose card scheme lookup reads cardSchemeNames before appending to it.